In the aggregate Excel report, values on sheets such as Modal Mineralogy Area can land in the wrong region's column. Columns are ordered one way and row values another. When a region lacks a mineral, every later value in that row shifts left. Each value should sit under its own project/tile set/region column, and a missing value should show as an empty cell.

Right now ColumnHeaders orders _data.Keys2 by Project and then TileSet only. DataForRow orders the row's entries by Project, TileSet and Region and returns just the values. That causes two bugs. First, columns that differ only by region can come out in a different order from the values; the existing doc comment admits this. Second, DataForRow returns only the keys the row actually has, so a region without that mineral (Left with no pyrite) yields a shorter sequence, and the writer probably fills cells positionally, shifting the remaining values into the wrong columns.

I'll add Region to the ColumnHeaders ordering. Then I'll have DataForRow build a dictionary of the row's entries and project ColumnHeaders through it, returning null where a column has no entry. This makes alignment hold by construction, instead of relying on two sort chains staying in sync. The dictionary lookup needs a cast of IColumnHeader back to ColumnHeader, which should be the concrete key type of Keys2 (I still need to confirm that). I also need to check that the Excel writer turns a null into an empty cell rather than failing. The test should cover a region missing a mineral: assert the header order and that the pyrite row reads empty, 40, 33.33 across Left, Measurement and Whole.